The headless player can't exercise the game's web-backed login path. Its start scene always hands the game an empty login config address, so the game never downloads its login config and always uses the fixed server address from --server or WCG_SERVER. I want to be able to point the player at the web back end's login config address, the game's phpUrlForLogin, from the command line or an environment setting. The game would then fetch its config there and take the servers' address from it. When unset, behaviour should stay exactly as it is now.

Right now Main reads the server address from WCG_SERVER or a --server argument, defaults it to 127.0.0.1:7001, splits it on the colon and passes host and port into BuildStartScene. BuildStartScene builds a single SELF WCGPlatLoginInfo entry whose phpUrlForLogin is hard-coded to string.Empty. So however the player is started, the game sees no login config address. Per the header comment I'm writing, an empty phpUrlForLogin means the game never downloads a config and sticks with connectIp and port. The web back end's login flow can't be reached because nothing lets a value get into that field.

I'll follow the existing --server pattern so the two options behave alike. Main reads a WCG_PHP environment variable first, and a --php argument overrides it inside the same argument loop. BuildStartScene gets an extra parameter for the URL and places it in phpUrlForLogin. I'm giving that parameter a default of empty string so any other caller of BuildStartScene keeps working without edits. I still need to check whether anything else calls it, but the default keeps those calls unchanged either way. I'm not adding a scheme check or normalising the URL. The game's own loading code owns that value, and I'd rather pass through exactly what the user typed.

Edge cases. If neither the environment variable nor the argument is set, phpUrl is null, so I coalesce it to string.Empty at the call site; that reproduces today's empty field exactly. The loop only looks at pairs while i + 1 < _args.Length, so a trailing --php with no value is silently ignored, the same way --server is. If --php is set, the game is supposed to take the servers' address from the downloaded config. The --server value still fills connectIp and port as a fallback, and I leave that parsing alone. The usage line and header comment must mention --php and WCG_PHP and say that unset means no login config address.

For tests, I'd pin down three things. With no --php and no WCG_PHP, the built scene's platInfoList entry has an empty phpUrlForLogin. With WCG_PHP set, that value shows up in the entry. With both set, --php wins. I'd also check that calling BuildStartScene with only root, host and port still yields an empty phpUrlForLogin and the same connectIp and port as before.